The finished-food info modal works out the same ability rates more than once per update. It recomputes the current rates right after caching them, and it converts the "after" ability info twice. This should be cleaned up so each set of rates is calculated once and reused, with unchanged chart output and visibility behaviour.

When the current ability info is set, the code stores getValueRate(abilityInfo) in abilityRates_ and then calls getValueRate again to feed abilityRadarChart_.AsyncSetValues. In the after-info path, getValueRate(afterAbilityInfo) runs once for afterChart_ and a second time for the SequenceEqual check that decides whether the after chart is visible when showAfterOnlyDiff_ is set. This is wasted work. If the rate sequence were ever lazily evaluated, the chart and the comparison might also end up using separate evaluations. I'm reusing abilityRates_ in the first path and keeping the after rates in a local variable for both uses in the second. That is simpler than memoizing inside getValueRate, and the cached field already exists for exactly this purpose.

There is one thing to check. AsyncSetValues now gets the very object stored in abilityRates_, so I need to confirm the chart does not mutate or hold onto it in a way that would break later SequenceEqual comparisons. A test should confirm that both charts receive the same values as before, and that the after chart stays hidden when its rates equal the current rates with showAfterOnlyDiff_ on, and shown otherwise.